The monthly KPO summary cannot yet be fed the card lines of a chosen period with everything it needs to group them. For each line dated within the "from" and "to" dates (the whole last day included) it should show the commune where the waste arose, its county as "Powiat …", the quarter folder the data belongs in, the operator's tax number and name, the month number and the transfer type. Lines whose commune is not in the dictionary must still appear, with an empty commune and area. This lets offices check the monthly figures per commune and operator.

The report form already exists and keeps its rows in a list of PozycjaRaportu. It reads the active contractor from Srodowisko, but Srodowisko has no such member yet, and nothing gathers the card lines of a period together with the data the rows need. I am adding a static Dane method on the xKPO_Odpady side that takes a session and two optional dates. It keeps lines whose Data is on or after the start date and strictly before the day after the end date, so the whole last day counts. A null date leaves that side of the period open.

Each card line stores its commune only as the string Miejsce_Gmina, so I match it by name against the Gmina dictionary loaded once. I also keep the raw string, so a name the dictionary does not know still yields a row, with no Gmina and an empty Obszar. The operator comes from the card's Uzytkownik_ID through GetObjectByKey, and a line without a card gets no operator. Gmina also needs a GminaKrajowy code, and Uzytkownik needs a persisted NIP1 because the summary prints the operator's tax number. PozycjaRaportu goes into its own partial file, so the form becomes partial. The wait form now uses the project's own WaitForm1, which should let the form run inside a test.

The test builds its own data: a commune "Kórnik" in the "poznański" county, an operator with a NIP, and one card with three lines. The lines are 9 May in Kórnik with transfer type 2, 20 May in an unknown commune, and 1 June in Kórnik. With 1 to 31 May chosen, the June line must drop out, leaving two rows. The first row must carry the commune, "Powiat poznański", the path Gminy\Kórnik\DaneProdukcja\Odpady\KPO\XXIII w\2026\II kwartał\, the NIP, the operator's name, month 5 and type 2. The second row must have a null Gmina and an empty Obszar.

The assertions index the rows by position. They therefore rely on the report keeping the lines in date order, or at least in the order the collection returns them, and this probably needs a look if the report sorts by commune. Reading the row properties by reflection keeps the test independent of the private row type.